The guide client service logs errors from starting the guide fetch and from fetching guide details. Those messages do not say which method the exception came from, so it is hard to trace failures. Each logged error message should include the name of the method that caught the exception.

GuideClientService has two catch blocks. One sits in StartFetchingGuideDetails and logs "Error when starting game", which looks like a copied label. The other sits in FetchGuideDetails and logs "Error when fetching guide details". Both pass ex.GetExceptionMessage() into the {ErrorMessage} placeholder, so the log says what went wrong but not where it was caught. I'll give GetExceptionMessage a parameter for the calling method's name and pass nameof(StartFetchingGuideDetails) and nameof(FetchGuideDetails). Using nameof keeps the names correct if the methods are renamed, which hand-typed strings would not.

The extension method lives in another file and has to gain the parameter. I need to check its other callers. They either need updating, or the parameter should be optional or a CallerMemberName so existing calls still compile. A test on the extension should check that the returned message contains the supplied method name along with the exception text.